The circular pad's diagonal section draws the pad in the wrong place and at the wrong size. When R or h changes, the outline starts at the pad's centre and is only R wide, so it covers half the pad, offset to the right, and hangs below the column band. For R = 500 and h = 300 it should span x = 0 to 1000, from y = 30, with height 300. This shape should behave like the other foundation section shapes, so that the column, pins and dimension lines follow the correct outline. Stored R should be the scaled value.

When R changes, OnRChanged converts the new value, stores it in data.R and calls the virtual overload. That overload builds GeometryRect as a Rect whose origin is (R, h + 30) and whose size is R by h. The h handler builds the same rectangle from the stored R. The comment states the result: R = 500 and h = 300 give origin (500, 330) and size 500 × 300. The point (R, h + 30) is the section's bottom centre. It is where centerPin goes. Using it as the top-left corner, with only R as the width, is the bug.

The class also keeps its own geometryRect and columnRect fields and its own GeometryRect and ColumnRect properties. Their setters, marked NoInlining, call non-virtual OnGeometryRectChanged and OnColumnRectChanged on every assignment. These duplicate what FoundationSectionShape probably already provides. The arrange code sets GeometryRect, and the other section shapes go through the base hooks. Keeping a second set of properties hides the base ones, so base layout code and this class can disagree about which rectangle is current. I will drop the local fields and properties and turn the two handlers into overrides of the base hooks. I still need to check that the base setter fires its hook on every set, because the column recomputation depends on it.

I won't fix the arithmetic inline in two places. Instead I'll route both the R and h paths, and ArrangeOverride, through the shared static CalculateGeometryRect(bottomCenter, R, h) that sits beside the pin code. That keeps a single definition of "the pad spans 2R by h above its bottom centre", so the R path, the h path and arrange cannot drift apart again. ArrangeOverride currently reads data.A and data.L and adds a flip-state offset. That looks like leftovers from another shape, so it moves to data.R and data.h as well.

The geometry and pin fields are readonly but are not initialised where they are declared. I'll initialise them at declaration so the handlers, which the base class may fire early, never find them null. OnRChanged should store the scaled value, so ScaleValue replaces ConvertValue there. The related handlers also need work. The geometry handler should call the column calculation. The column handler should set columnGeometry and diagonalGeometry from bottomPin and ask dimensionDrawer to update its layout. The ey handler should compare signs with Math.Sign instead of truncating to int, and should use the exy dimension and label. Those handlers belong to other partial-class files.

There are edge cases to watch. With R = 0 the width is zero and the rectangle degenerates; that is acceptable. Changing h before R leaves data.R unchanged, and both paths read the other value from data, so the order should not matter. For ey, truncation treated 0.3 as zero; the sign does not, so small non-zero offsets now show the exy dimension when ex1 is zero.

A test should set R = 500 and h = 300 and check that GeometryRect equals (0, 30, 1000, 300). It should check that setting h after R gives the same rectangle as setting R after h. It should confirm that the column rectangle, the pins and the diagonal line are recomputed after each change. It should also check that an ey moving from 0 to 0.3 shows the exy dimension while ex1 is zero.